The daily reward screen's Reward component builds with several needless warnings, and it is also hard to read. The tween calls store their return value in local variables that are never used. The three reward-giving methods each name a particle spawn position `ret`, which reads like a return value. One branch also hardcodes the checked-state alpha where the rest of the class uses a named value. I want this file, and the matching tween call in the daily reward controller, cleaned up so they compile without these warnings and read consistently. Runtime behaviour must not change.

Right now the Reward class starts two tweens through Go.to, one for the intro move and one in MoveToPosition. Each time it assigns the result to a local Tween named `ret` that nothing reads afterwards. The compiler flags these as variables assigned but never used. DailyRewardController does the same with `buttonTween` when it scales in the close button. None of these handles is kept for pausing, killing or chaining, so the assignment is just noise.

The reward handlers have a related naming problem. The coin handler, the heart handler and GiveToken each copy the particle transform's world position into a Vector3 called `ret`. They nudge its z by -0.25 and pass it to ParticleSystemFactory.ExecuteSystemAt. In a void method `ret` suggests a return value, and the same name is also used for the unrelated tween locals. So a reader has to check each use to see what `ret` means.

For the tweens, I can drop the assignment and just call Go.to as a statement. I could keep the handle in a field in case a tween needs cancelling later, but nothing asks for that today. Adding an unused field would only move the warning somewhere else, so I discard the result. For the particle position, I rename the local to `lParticlePos`, using the local-variable prefix. I could pull the three identical blocks into one helper, and the repetition does suggest it. I keep this change to naming and warnings and leave that refactor for another time, so the edit stays easy to check.

The other item is the branch that marks every reward as checked. It sets mySlotRewardMaxAlpha to a literal 0.7f. Elsewhere the icon and label alpha use CHECKED_ALPHA. Using the constant here ties the slot alpha to the same value as the rest of the checked state. This is only a pure refactor if CHECKED_ALPHA equals 0.7f, so I need to confirm its definition before relying on that. If it differs, the change would visibly alter the fade. In that case I'd rather raise it than quietly change the look.

Edge cases are few. Discarding Go.to's return value does not stop the tween: the tween library still runs it, and the onComplete callbacks that drive the flow, such as OnTweenComplete in the controller, still fire. The one thing worth confirming is that no caller expected these methods to expose the tween. Since the handles were locals, nothing outside the method could reach them. The renamed position local is only used inside each method, so there is no risk of shadowing. The other `ret` locals are in different methods, so renaming one does not affect another.

Testing is mostly by observation. The project should compile without the unused-variable warnings for this class and the controller. In play, the intro and MoveToPosition tweens should move and scale to the same targets over the same durations. The close button should still appear after its delay. The checked particle should still spawn slightly in front of the reward slot, and a fully checked panel should render with the same slot alpha as before.